The connection-status codes that drive the monitor's status text are bare integers from 0 to 7. They appear when the receiver starts, stops, is asked to exit, and when the idle text is restored. They also gate whether capacity and usage figures refresh. Readers have to consult a comment table to know what 1, 6 or 7 means, and a wrong digit compiles silently. The codes should have readable, shared names used everywhere, with exactly the same values and the same on-screen behaviour as today.

Right now the model calls `_UpdateConnectStatus` with literal 1 when the receiver process starts and 7 when it is stopped. It passes 6 from `ExitReciever` and 0 after the five-second sleep in `OutputConnectStatusStopping`. The receiving-info update only refreshes capacity when `connectStatus` is 2 or 3. The view model's switch maps 1 through 7 to resource strings, with 0 falling into the default "Stopping" branch. The only key to these numbers is a comment above that switch, so the model and view model have to agree by convention.

I'll define one set of named constants in `ComDefines` and use them on both sides. These are Searching, Connected, Transferring, Idling, Disconnected, Waiting, Stopped, and Stopping for 0. They must be compile-time `const` ints, because they become `case` labels, and `static readonly` would not compile there. Their values must match the old digits exactly. The status value probably also arrives from the receiver through the service layer, so renumbering would break that contract. The code 0 is the subtle case. One comment in the model calls it "idle", but the switch treats it as the default Stopping text, and `CardInfo`'s constructor relies on that before the model exists. So I name it Stopping. `CStatusStopping` must not equal any other case value, or the switch would stop compiling or change meaning.

Other places that compare or pass raw status numbers still need a look. A test should pin down that each constant keeps its old value. It should also check that `UpdateConnectStatus` yields the same resource text for every code, including 0 and out-of-range values. Finally, capacity should still refresh only for Connected and Transferring.